The commercial planning reports — planned spots, broadcasted spots, and campaigns ending in a period — can today only be produced from inside the application. There is no way to make them from the command line for a given date range, so they cannot be scripted or checked automatically.

Carmen.exe should accept the CPlan module with a report name (Planned, Broadcasted or CampagnesEnding) and a from and to date. It should write that report as a PDF in the reports folder and print the file's path. Wrong arguments should produce a usage message and a non-zero exit code.

Program already sends a module name plus its arguments to a per-module handler. Today only ModulesEnum.Digital is handled, by opening the track list. Every other module falls into the default branch, which prints "De module … heeft hier geen venster." and returns 1. I want to add a CPlan case that hands the remaining arguments to a new public static method. Keeping it public lets a test call it directly and read what it writes to Console.Out, without starting a process. The reports themselves are already generated by Rapport.GenerateRapportPlanned, GenerateRapportBroadcasted and GenerateRapportCampagnesEnding, which return the path of the file they write. So the method only has to parse the arguments, call one of these and print the returned path. I pass null for the extra parameter that Planned and Broadcasted take, and I probably still need to confirm that null means "all".

I require exactly three arguments. Both dates are parsed with TryParseExact using "yyyy-MM-dd" and the invariant culture, so the station's locale cannot change how a date is read. The report name is matched case-insensitively through ToLowerInvariant. A bad argument count, a bad date or an unknown report name each prints a Dutch usage or choice message to stderr and returns 2. That keeps it separate from the 1 used for "no window here".

Running the reports end to end exposes some side work. The Broadcasted query projects through navigation properties inside the database, and SQLite cannot run that (no APPLY join). It has to be materialised first, with a null-conditional on the FirstOrDefault. The MigraDoc references move to MigraDocCore. TestStation must also run CheckFilesystem so the reports folder exists. The test should insert a spot, a campaign and a played commercial block. It should then check, for each report, exit code 0, a path under the station's "Rapporten" folder, and a file that starts with "%PDF". It should also check that too few arguments returns 2.